The battle form's tests include one whose summary says a battle's end turns the controls off, yet it never ends a battle and only calls a private helper by reflection. It claims coverage it doesn't provide and is tied to internals. It should go, so the suite's tests check what they describe.

BattleEndIgnoresSpace sets SpawnRates, presses Space through OnCanvasKeyUp and expects _coins to be 8. It then calls SetControlsEnabled(False) directly and checks that a second Space leaves _coins unchanged. Its summary credits SaveRecord with disabling the controls, but SaveRecord never runs. The test only shows that the private helper blocks the key handler. If the end-of-battle path stopped calling it, this test would still pass. It is also bound to a private method name and to the spawn-rate-to-coins arithmetic, so it breaks under refactors without catching the regression it is named for.

The tests now being written drive whole flows, such as the title's buttons and the world map opening a battle. So I am dropping this test rather than rewording it. Whether a real battle ending blocks Space still needs a test that actually finishes a battle. For now the neighbouring speed-cycling and mouse-hover tests in the file stay as they are.